The console printer receives a unit's routes, track logs, laps, runs, waypoint categories and one position fix in a single sequence. Only the runs transfer is guarded. If any other transfer throws a GxException, for example because a unit does not support it, everything after it is lost. A Windows Forms front end is also planned. It should step through the same transfers one at a time, show progress and allow an abort between steps. Every transfer should therefore be guarded in the same way, and other programs should be able to run the transfers one by one.

Today Print does everything in one body. It calls RxRoutes and prints each route with its waypoints, then RxTrackLogs, RxLaps, RxRuns, RxWaypointCategories and RxPVTdata, printing as it goes. Only the runs step sits inside a try/catch for GxException. The comment there says a run's packet id (990) does not fit the serial link's one byte. Any GxException from the other five steps escapes Print and cancels the transfers that follow. The special case for runs is really a general one: a unit may refuse any of these transfers.

I could add a try/catch around each step in the existing body. That would be repetitive, and it would not help the forms program, which needs to run the transfers one at a time between Application.DoEvents calls and update a TransferStatus bar after each. So I am splitting the body into six private static methods: Routes, TrackLogs, Laps, Runs, Categories and Fix. Each one receives its data and prints it. A public static readonly Action<Gps>[] lists them in the current order. Print loops over that array and catches GxException per entry. It reports the failure as two spaces, the delegate's Method.Name, a colon and the exception message. The method names are chosen so that this label reads well. "Runs: message" stays exactly as it is printed today, and the other steps gain the same format. The comment about the 990 packet id stays on the general catch, as one example.

Edge cases: only GxException is caught, so other exception types still propagate, as they do now for the runs step. A failure in the middle of a transfer may already have printed some lines before the error line, which is acceptable. The order of output is unchanged. The forms program will read the array's Length for TotalPackets and call the entries by index, catching GxException the same way. Because that program refers to the array as GpsConsole.Program.Transfers, the class it lives in must be public and named Program in the GpsConsole namespace. This still needs checking, along with whether the forms project can reference the console assembly.

For tests, I want a unit that fails one of the early transfers, for example routes, and a check that the later output, such as the fix, still appears, with the error line "  Routes: " followed by the message. I also want the runs failure to print exactly as it does today. A check on the array's length and order would pin down what the forms program depends on.